When the game restarts with a stored login that has no bound card, the bind-card prompt pops up over the loading screen. Closing the loading screen then closes the prompt too, so the player never really gets the chance to bind a card. The prompt should appear only once loading has finished, over the main screen. Its feedback page should still work by touch, and closing it should leave the player on the main screen.

Right now the login callback calls UI.DalnoNorUI.Show directly whenever LoginData is set and DalnoNorLogin.isBindCard is false. After a restart that runs while the loading dialog is still up. When loading ends, the LoadingDialog's teardown calls BackTo on its uiGroup and then Back, and that closes everything opened above it, which is why its comment lists the bind-card prompt. So the prompt exists only for the length of the load. I could exempt the prompt from that BackTo, but that tangles the loading dialog with account UI. Instead I'll enqueue the Show on Client.Ins.DialogQueue as DialogType.First under the key "BindCard", which probably holds dialogs until the loading screen is gone. I'll also correct the loading dialog's comment so it mentions only the guide's mask.

In the restart test I'll replace the old expectation that the prompt disappears with the loading screen. First, wait for LoadingDialog to be gone, then wait for DalnoNorUI to appear. Check that goBindCard is active and no LoadingDialog remains. Tapping FeedBackButton must leave goBindCard active. Tapping goBindCard/BtnClose must destroy the prompt and leave MainDialog.Ins present.